The payload format's wire constants are written as literal numbers and strings in many places: the 1 MiB chunk size, the 10,000-part limit, version 2, the profile IDs and the 58-byte header. Every copy has to be kept in sync by hand. I want each value to have one authoritative definition that all validation and writing paths share, so the limits cannot drift apart.

`PayloadFrameFormat` states `ChunkSizeFieldValue` as a literal `1 * 1024 * 1024`, even though the same class also carries a `ChunkSizeBytes` value. Its multipart validation checks `parts.Count > 10_000` and puts "10000" into the error text directly. Meanwhile the multipart uploader, the ciphertext writer and the envelope validator repeat their own copies: 1048576, 16_777_216L, 58, version 2 and the profile strings. If one copy changes, a writer could produce envelopes that a validator rejects.

In this file I tie `ChunkSizeFieldValue` to `ChunkSizeBytes`. I also make the part-count check and its message read `PayloadMultipartUpload.MaxParts`, so the upload side and the format side enforce the same limit. That cross-class reference works only if `MaxParts` is accessible here and still equals 10,000, which I need to confirm. The other files switch to `MaxChunksPerObject`, `HeaderLength`, `EtagCommitmentLength` and the `PayloadWireProfile` values. Tests should check that 10,000 parts pass, that 10,001 are rejected with the limit in the message, and that the chunk size field still equals 1 MiB.